The frame statistics break when every interval between frames is classed as a gap. Timestamps like 0, 10, 110 make the gap-free average throw rather than return a value. That case should give zero for the gap-free average and frame rate, and the analysis should still be produced.

Today the gap-free average filters TimeBetweenFrames to the intervals strictly between 0.5 and 1.5 times AverageTimeBetweenFrames, then calls Average on the result. The comment even warns that Average throws on an empty sequence. Uneven spacing can empty that filter. With intervals of 10 and 100 ms the mean is 55, and neither interval lies in the open range 27.5 to 82.5, so the property throws. Anything that reads it then fails, probably including AverageFrameRateWithoutGaps and the Analysis text.

I'll add DefaultIfEmpty before Average, so an empty filter averages a single zero tick and yields TimeSpan.Zero. This fits in the existing expression and is simpler than catching the exception or checking with Any first. The frame rate derived from a zero interval has to come out as 0.0, not infinity, and I still need to confirm how that property guards the division. The test should use 0, 10, 110 and check the zero average, the 0.0 rate, and that Analysis still reports "3 Samples". I'll also update the comment.